The payment editor lists each attachment of a payment by its file's date and name, for example "05/03/2031 14:30 - Boleto.pdf". Nothing checks that the attachment search still returns that text. A schema or query change could quietly break the list or change its date format. I want a schema test that guards this display.

When the payment editor loads (PagamentoEditorFrm.Carregar), it searches PagamentoArquivoPst with two filters, [status] equal to "AT" and [pagamento_id] equal to the payment, and shows the arquivo_data_nome column. That column is probably built in the database layer, not in this test file. Whether the formatting happens in SQL or in code, and under which culture, still needs a look, because the test has to match exactly what that code produces. No application code needs to change. This is only a regression test, and it goes alongside the other schema tests.

The test makes a fresh payment, then an active ArquivoPst with a fixed DataArquivo. It links the two with an active PagamentoArquivoPst and runs the same filtered search the editor runs. I use 5 March 2031 at 14:30. Day and month differ, so a swapped dd/MM order fails. The hour is past noon, so a 12-hour clock fails. The minutes are non-zero and the seconds are zero, matching a format without seconds. The payment is new and has only one attachment, so reading Rows[0] is unambiguous. The assertion pins the whole string "05/03/2031 14:30 - Boleto.pdf": the zero padding, the separator " - ", and the display Nome rather than NomeRelativo.